The login-flow tests no longer match the app. MainViewModel now resolves an update checker from the service provider, so the test helper that builds it must supply one. The opened service screen also exposes the service's name under a dedicated property instead of its title. The tests should build cleanly and check the service name again, without real update lookups.

Today NewMain builds MainViewModel from a ServiceCollection that registers only SnackbarService. The app now probably asks the provider for an IUpdateChecker, and the settings section takes one in its constructor too. A bare provider would either fail to resolve it or leave us with a real checker that reaches out for updates during a test. I register FakeUpdateChecker as the IUpdateChecker singleton next to the snackbar. I prefer that to a mock or to a null argument because other test classes already use the same fake, and a shared fake keeps behaviour consistent. The type names are fully qualified here, so the file's using directives stay as they are.

The service-screen assertion compares "Main hall" against screen.Title. The screen probably now shows a localized heading in Title and keeps the controller's name in ServiceName. Comparing Title would test the wrong thing, so the check moves to ServiceName. The other assertions on version, URL, user email, the disabled multiplayer and scheduler flags, and session state are unchanged. They still fix what the login flow must show once a service is opened.